The AAC encoder reports failures with error names that no longer fit the shared error vocabulary the rest of the app uses. A missing AAC encoder is reported as a generic "encoder not available". Bad input is reported as "nothing to encode". A size or duration overrun is "exceeds limits", and everything else is a bare "failed". Callers that branch on these codes, and that show the right message (for example, telling Windows N users to install the Media Feature Pack), need names that say exactly what went wrong. The encoder should report through that renamed error set. Its behaviour should not change.

MediaFoundationAacEncoder has several failure paths. CheckAvailability returns EncoderNotAvailable in two cases: when no AAC encoder is found, and when probing throws COMException, InvalidOperationException or DllNotFoundException. Encode rejects PCM that is empty or has an odd byte length with NothingToEncode. It returns ExceedsLimits when AudioLimits.Check flags the output. In the catch block it maps an InvalidOperationException whose message contains "No suitable" to EncoderNotAvailable, and anything else to Failed. The AudioEncodeError enum is probably being renamed so that each member names a specific cause. Related delivery and capture code is moving the same way, with HeldReason.Failed becoming PasteFailed and FocusKind Ready/Readonly becoming Editable/NotEditable. This file has to follow that rename or it won't compile.

Each old member maps to exactly one new one. EncoderNotAvailable becomes AacEncoderMissing, NothingToEncode becomes InvalidInput, ExceedsLimits becomes LimitViolation, and Failed becomes EncodeFailed. InvalidInput fits better than the old name because the guard also rejects odd-length buffers, and those are not empty. None of the messages, conditions or control flow change, including the "No suitable" heuristic and passing the limit problem object into EncodeResult.Fail. I'm tempted to split the COMException-during-probe case away from a truly missing encoder. That would change behaviour, though, so for now it stays AacEncoderMissing.

Other code probably matches on these members too: UI message selection, retry logic, and tests. Those call sites need a look, and anything that serialises or logs the enum names will now emit the new strings. Tests should check four things. Empty and odd-length PCM both yield InvalidInput. An oversized result yields LimitViolation with the problem attached. A "No suitable" InvalidOperationException maps to AacEncoderMissing while other exceptions map to EncodeFailed. Availability failures surface as AacEncoderMissing.